The async mapper contract is being extended so that callers can pass a cancellation token when mapping single items and lists. The UserAcc ↔ UserAccBusiness mapper in the accounting repository still has the old signatures, so it no longer matches the contract. It needs to accept an optional token in both directions, for items and lists, while existing callers keep working unchanged.

Right now this nested mapper implements IItemAsyncMapper<UserAcc, UserAccBusiness> with two MapAsync overloads and two MapListAsync overloads. Each one takes contextGuid, source, an optional destination and an optional tranName, and nothing else. The mapper interface is probably gaining a cancellation token on these methods, as the index mappers and the customer compact mapper are getting at the same time. If so, this class has to match the new shape or it stops implementing the interface. I am adding the token as the last parameter, defaulted. That keeps every existing positional and named call site compiling and leaves behaviour the same for callers that never pass one.

The list overloads still delegate to MapperUtilities.MapListAsync with source, contextGuid, this, destination and tranName. Passing the token into that helper would first need the helper itself to accept one. That change reaches across all the mappers, so I am keeping it separate from this signature alignment, and it still needs a look. The other files spell out System.Threading.CancellationToken in full. Here I write the short name, so I need to confirm that a using for System.Threading is in scope in this file. A test should check that both mapping directions give the same results as before and that the mapper can be called through the interface with a token supplied.